Cloud saves misbehave across platforms. On iOS the splash screen can wait forever for a cloud answer that never calls it back. On PS4, a first start with no platform save leaves the game waiting with nothing to load. Saving only writes the local files and backup, so progress never reaches the PS4 save data, the web player's PlayFab data or the mobile cloud save. A restart on the web then loses the player's gold and heroes. Each platform should load and save its own copy, and a missing cloud save should never block the game.

Right now `Load()` reads the local files and then, on mobile, sets `waitingAsyncLoad = true` and calls `MobileCloudManager.LoadFromCloud()`. The `Instance` getter calls `Load()` the first time the model is built, so every first access on mobile starts a cloud fetch as a side effect. The waiting flag is set on both mobile platforms. As I understand it, only the Android answers come back through `MobileCloudManager.InvokeCallback` to the splash. On iOS the flag probably stays true for good, and anything that waits on it stalls.

I'll split the work in two. The local read moves into its own private method, `LoadLocal`, which the `Instance` getter uses, so building the singleton never starts a cloud fetch. `Load()` stays public and does the local read and then, on mobile, the cloud fetch. It sets `waitingAsyncLoad` only when `DevUtils.isAndroid()`, because Android is the only platform that answers. I'd rather not wire an iOS callback into the splash here. Keeping the flag honest is the smaller change, and it matches what the platforms actually do today.

On PS4 the async load sets the flag and asks the platform service to read the file. When there is no save data yet, nothing calls `after`. I'll subscribe to `Sony.PS4.SavedGame.SaveLoad.OnLoadNoData` so that case clears the flag and runs `after`, and a first start goes on with the local game. `PlatformIntegrationManager` also has to hand out `PlaystationPlatformServices` on PS4, or that read goes to the wrong service.

Saving needs the platform copy too. After the local files and backup are written, `Save` will push to the platform: `PlaystationPlatformServices.SaveAll()` on PS4 outside the editor, `SaveInCloud` with `DR_CLOUD_SAVE_NAME` on web, `SaveInCloudAndroid` on Android, and `SaveOnIOS` on iOS. Tests should check these things. Each platform's splash signs in and sends the profile. On web, gold spent before a restart that keeps only the player prefs and PlayFab data comes back, along with the same platform id and hero count, and the game reaches `StartWhenGameFinishLoad`. Settings still persist across restarts.